The camera image download command has accumulated clutter that makes it harder to read and review. The tunnel-not-opened message is printed with a stray argument that the text never uses. Writing the zero-based module number goes through needless string formatting and closes the writer by hand inside a block that already disposes it. The receive wait is gated on a `ret != -1` check that no longer seems meaningful. I want this tidied so the code says what it does, with no change to the messages, file contents or download flow.

Right now `Execute` declares `tunnel_opened` as `System.Nullable<bool>` and declares `intercoms` on one line, then assigns it on the next. When the tunnel doesn't open, it calls `cmd.OutLine` with the message plus `tunnel`, but the message has no placeholder, so the extra argument only confuses readers. When writing the module-number file, it formats `ShaftNumber-1` through `String.Format("{0}", ...)` and then calls `sw.Close()` inside what the closing brace suggests is a using block. Finally, the receive wait is combined with `ret != -1`, while every assignment to `ret` I can see uses `CMD_ERTM_RET` values. So that guard is probably dead, but I'll confirm nothing in this method sets -1 before relying on that.

My plan is mostly mechanical. I'll use `bool?`, declare and initialise `intercoms` in one line, and drop the unused `tunnel` argument so the message text stays the same. I'll pass the integer straight to `sw.Write`. That writes the same decimal text the `"{0}"` format produced, so the file still holds "0" for option value 1. I'll also drop the explicit `Close`, since disposing the writer flushes and closes it before `SendFile` reads the path. I'm not rewriting the waits or the sequence indexing, because that logic works and this is only a tidy-up.

What I need to check is that the `sw` scope really is a using statement. Otherwise removing `Close` would leave the file unflushed. I also need to confirm the `-1` guard was never reachable. For tests, the module-number file should contain exactly `ShaftNumber - 1` with no trailing newline, the tunnel failure message should be unchanged, and a download should still proceed to `ResetProgress` when the wait succeeds.